On Mono, the cleanup of a user's stale trade buffer files from earlier trading days fails to find them. The search folder is built with a hard-coded backslash, which is not a directory separator there. Old buffers should be found and removed on every platform.

Right now the cleanup calls Directory.GetFiles with Directory.GetCurrentDirectory() + @"\" as the folder and a pattern ending in the user's ID and "_tradeBuffer.buf". On Windows the trailing backslash does no harm. On Mono it is an ordinary character, so the path names something other than the working directory. The lookup then probably misses the user's old buffers or throws, and files from other trading days never get deleted. GetFiles takes a bare directory, so the simplest fix is to pass GetCurrentDirectory() without the suffix. There is no reason to rebuild the path with Path.Combine or a '/' separator. I'll also drop the now-unused SYSCommon.Utility import.

The loop that follows keeps the current day's file, and it should behave the same once the right files are returned. A test running under Mono should seed buffer files for one user across several trade days and check that only today's file survives.